When the start countdown ends and "GO" shows, the round is Running, but input is not turned on at that point, so the board may not answer the player. Also, when the board is cleared, the game reports a lose status until the win screen appears. Both should behave as expected.

Once _countdown drops below zero, CurrentStatus becomes PlayStatus.Running, the "GO" fly text is shown and the go sound plays, but AvailInput is left as it was. Probably nothing else turns it on after the countdown, so a fresh round can look live while ignoring taps. The fix is to set AvailInput to true in the same place the status flips to Running, so input and status change together.

In CheckWin, a board with fewer than 2 filled cells counts as cleared. It currently sets PostgameplayLose, as the comment says. It stops input and the timer, and Postgameplay(true) still reports the win after 2 s. Any code that reads CurrentStatus in that window sees a loss. PostgameplayWin is the honest value. I still need to check that every reader of PostgameplayLose, such as timer or input guards, treats PostgameplayWin the same way. The comment also needs updating. A test should pin down that AvailInput is true once StartRound has passed the countdown, and that clearing the board leaves CurrentStatus at PostgameplayWin.